Re-triggering the warehouse-full popup or the tutorial help hint while it is already visible currently restarts its timer or fade. Repeated triggers can therefore keep it on screen indefinitely. A trigger that arrives while the popup or hint is still showing should leave it to disappear on its original schedule.

Right now the tests fix the restart behaviour as the intended contract. In the economy test, a second `WarehouseAvaliableChecker.IsWarehouseFull` call mid-fade, followed by "wait 3.75", expects the popUp's `CanvasGroup` alpha back at 1. In the tutorial test, pressing `Canvas/HelpButton` again after "wait 2" expects the hint still listed after two more seconds. I am changing the popup and hint code so that a trigger during an active display no longer resets it. Both of those assertions then describe behaviour I am deliberately dropping, so they have to go.

What stays pinned is the single-trigger path. In the economy test, the alpha still sits between 0.3 and 0.7 after "wait 0.5", and the log must contain no exception. In the tutorial test, I replace the second press with one "wait 4". After it, the hint must be gone, the `Image` back to `ButtonGetHelper.defaultColor`, and the button at `coordinatesOfHiddenObject`. Asserting a specific new behaviour for a repeated trigger is probably worth adding later.